The settings loading code has casts wrapped in extra, redundant parentheses, and `IncrementStat` spells its parameter type as `Settings.Setting` even though it sits inside `Settings`. This is noise that IDE and analyzer style checks flag. The code should read cleanly with these redundancies gone, and behaviour, including the public signature, should stay exactly the same.

When saved data is loaded, the code deserializes with `bf.Deserialize(file)` inside try blocks, once each for `settingLookup`, `stringLookup` and the `MiniGames.MiniGame[]` games. In all three, the cast expression is wrapped in an outer pair of parentheses that does nothing. `IncrementStat` declares its first parameter as `Settings.Setting`, although it is a member of `Settings`, so plain `Setting` resolves to the same type. The method body already compares against plain `Setting.Time`. These are purely style warnings, not bugs.

I will drop the outer parentheses and shorten the qualifier. The cast binds tighter than assignment, so the meaning does not change. The try/catch fallbacks stay as they are. Shortening the type name in the signature does not change the type, so callers that write `Settings.Setting.X` still compile. No new test is needed: loading existing settings files and calling `IncrementStat` should behave exactly as before, and a successful build with fewer analyzer warnings is the check.